The XML doc comments on SetBaseDirectory in FileSystemWindows and FileSystemArchive give the return value in Chinese ("如果设置成功返回 true"), while the rest of the documentation is Japanese. The return descriptions should read naturally in Japanese, in keeping with the surrounding summaries and parameter notes.

Both SetBaseDirectory methods carry Japanese summaries and param descriptions ("ベースディレクトリを再設定する", "アプリケーション位置からの相対パス…"), but their returns tag is in Simplified Chinese. The methods themselves return whatever the underlying SetBaseDirectory call reports, file_system_ in one case and dll_.call.file_system in the other. Only the wording is wrong, not the behaviour. I'll replace the text with "設定に成功すれば true", which keeps the same meaning: true when the base directory is set successfully.

This is a documentation-only edit, so no signatures or logic change, and there is nothing for a test to pin down beyond the build still compiling. The same mixed-language problem turns up elsewhere. TJSScript.EvalScript's result param uses the simplified "结" in "評価结果" where Japanese uses "結", so I'll fix that alongside. Other doc comments in the project probably need a quick scan for similar stray Chinese.